After grid cell processing, every cell piece whose flow length is known gets FLOWLENGTH set to 0 whenever no piece was left with a null flow length. Only pieces that truly lack a flow length should be zeroed, so valid computed lengths are kept.

At the end of the grid cell step, the code selects the pieces in pGridCellLayer where "FLOWLENGTH Is Null". It then runs CalculateField_management to write 0 into FLOWLENGTH. That works when something matches. When nothing matches, the selection is empty, and the geoprocessing tool then works on the whole layer. Every computed flow length is overwritten with 0. The normal case, where every piece got a length, is exactly the one that gets destroyed.

I considered building the zeroing as an expression over the whole field. A smaller fix is to skip the calculation when the selection set on the layer's IFeatureSelection is empty, and run it only when Count > 0. The comment above the selection should say why. A test should build subbasins whose pieces all receive a flow length and check that the nonzero FLOWLENGTH values survive. The GridCellProcessingTests scenario is probably a good place to check the per-cell values.